The Global.DebugMessageLevel values are a mix of numbered levels and ad hoc names such as LEVEL_0, LEVEL_1, LEVEL_5, ERROR, WARNING and SPAM. That makes it hard to tell how severe a log call is. Every call site, including the FormElement refresh logging, should use the renamed, meaningful severity levels so the logs read consistently.

In the FormElement refresh path there are two logging calls. A re-entrant refresh, where _isRefreshing is already set, logs a message at DebugMessageLevel.LEVEL_1 and returns. A failure in the try block goes through Global.TraceException at LEVEL_0 and is not rethrown. The enum is being changed to named severities such as Error, Warn and Dev, so these numbered members are probably gone and this file will not compile until both calls are updated. LEVEL_0 is used across the project for caught exceptions, so it maps to Error. The re-entrant refresh is an unexpected call that is ignored rather than a failure, so LEVEL_1 maps to Warn.

No behaviour changes beyond the severity tag: the early return, the logging of the exception and the finally block all stay the same. Sibling files need the same mapping. LEVEL_4 and LEVEL_5 move to Dev, and ERROR, WARNING and SPAM move to Error, Warn and Dev. Any filtering by level threshold should still be checked so that Error and Warn messages keep showing up. Compiling is the main check. A test could confirm that a refresh started while one is already running emits a Warn-level message and does nothing else.